UI tests cannot click a DataGridView cell the way a user does, so handlers wired to a grid's CellClick and CellContentClick events go untested. Tests need to simulate a cell click by row and column name, and to find a row by a cell's value.

The test host module already has helpers for driving forms, including TestHost.Pump and a function that returns a form's Text. Nothing lets a test trigger a grid's cell click. DataGridView has no public method that raises CellClick or CellContentClick; only the protected OnCellClick and OnCellContentClick do. Subclassing the grid in production code just to expose them would be intrusive, so I call both through reflection with Instance and NonPublic binding flags. I build one DataGridViewCellEventArgs from the column's Index and the row index, fire CellClick and then CellContentClick, the same order a real click produces, and pump messages afterwards so any dialogs or updates the handlers start can run.

Tests usually know a row by what it shows, not by its position, so I add a lookup that compares the named cell's value through Convert.ToString. A null value then becomes an empty string and does not throw. If no row matches, the lookup throws ArgumentException naming the column and value, so a test fails with a clear message. A test should pin down that the grid's handlers actually run for the intended row.